The server prints "Server ready" without setting up most of what it depends on. The user is not signed in, the working directories are not created, and stored settings are neither upgraded nor loaded. Certificates and analytics are never prepared, and local snapshots are not read. Writing session archives also has no provider behind it. The container still registers several services that this program does not use. MVC responses may not be serialized the way the API models expect. Startup should leave every needed service ready before the first request, so that sessions, settings and exports work from the moment the server reports ready.

Right now the startup code registers a long list of singletons. Its configure step only hooks `FiddlerApplication.Log.OnLogString`, calls `InitConnectoids` and prints "Server ready". Nothing calls the `Initialize` methods on the settings, certificate, version or file system services. The container builds singletons lazily, so each one is only created when something first asks for it. `SessionDataService` is a clear case. Its constructor subscribes to `LiveSessionsRepository`, so live sessions captured before the first request that needs it would be missed. Its own comment also says snapshots are only taken once `Initialize` has run. The new `SessionsExporter` calls `Utilities.WriteSessionArchive` for the default format, and that probably needs `FiddlerApplication.oSAZProvider` to be set. Nothing assigns it today.

I will resolve and initialize everything eagerly in the configure step, before "Server ready", in dependency order:
- Set the SAZ provider to `DefaultSAZProvider`.
- Sign the user in.
- Create directories.
- Initialize versions.
- Run settings conversion and `EnsureLatestSettings`, so that `ISettingsService.Initialize` reads settings in the current shape.
- Initialize the settings service, then the application settings synchronizer and the certificate manager, which both probably read settings.
- Initialize analytics, then feature tracking, then start analytics.
- Initialize `SnapshotsRepository` before `SessionDataService`, so that snapshot sources are present when session data loads them.

I considered a hosted service or lazy initialization on first use. A straight sequence in one place keeps the order explicit, and it fails fast with an exception at startup instead of on some later request. `SignInAsync` is awaited with `GetAwaiter().GetResult()`. That should be fine in the console host, which probably has no synchronization context, but it does block startup until sign-in completes.

Analytics needs a registration, so I will call `AddAnalytics`, which registers `IAnalyticsService` and `IFeatureTrackingService`. I will drop the registrations for `SessionsProcessingPersistenceService`, `AutoResponderService`, `DerivedDataService`, `ComposerService`, `BackendService`, `LicenseService`, `AutoResponderDataService` and `JAMDataService`, along with their now-unused namespace imports. I still need to check that no controller, hub or other service takes any of them as a dependency, or resolution will fail at runtime. The `SessionArchiving` namespace import is needed for the SAZ provider. `ComposerCollectionsService` stays registered, and the `Services.Composer` import stays with it.

I am switching MVC to `AddNewtonsoftJson`. The project's serialization appears to be Newtonsoft based, and the API models probably rely on its attributes and conventions. The default System.Text.Json formatter would change property naming and null handling. This needs the matching package reference, and the client's expectations for property casing still need a look.

Tests should pin down the following:
- Building the service provider and running configure succeeds with every remaining registration resolvable.
- After startup, `SessionDataService` already holds the snapshot sources and the live source.
- Exporting in the default storage format writes an archive, while another format goes through the transcoders.
- An API response keeps its expected JSON shape.

A test around settings conversion before load would catch a future reordering.